The drawer's Statistics entry and the server segment's "request a list" button have no UI test coverage. Nothing checks that free users meet the subscription message on either one. Nothing checks that subscribers see their recorded daily history in the statistics charts, or that an empty period shows the "no data" text in place of the charts. Nothing checks that requesting a list composes an email to support with a sensible subject. I want tests that exercise both flows end to end as a user would, so regressions in gating, charting or mail composition are caught.

The test class already drives the draw view through a set of helpers: `Ui` marshals work to the UI thread, `Click` and `Activate` simulate taps, `Descendants` walks the visual tree, `TopModal` returns the current modal page, and `SubscriptionMessageShown` / `CloseSubscriptionMessage` deal with the paywall prompt. There is also a `Subscribed` wrapper for running an action in the subscribed state. What is missing is any use of these helpers against the statistics view reached from the drawer, and against the request-list button in the server lists segment. I add one test for each flow.

For statistics the charts need known data. I clear `DRAWING_HISTORY_MONTH` so the month tab is guaranteed empty. Then I insert two day rows through `App.ADO.InsertChartData` with `ChartDataType.Day`, for 1 and 2 January 2020, each with distinct right, wrong, pinyin and time values. I do this through the app's own insert path rather than raw SQL so the rows are written the way real usage writes them. I don't delete the day table. I still need to check whether `InsertChartData` replaces an existing row for the same day, or whether repeated runs could duplicate the 2 January point. A duplicate would break the `Single` lookup.

Opening statistics takes several steps, and I do it twice, so I put it in a small private helper. It activates the "menu" element on `Draw.ParentContentPage`. It takes the content of the last Forms9Patch visible popup whose content is a `Frame`, and clicks `ButtonStatistics` inside it. Taking the last popup, rather than the first, is meant to pick the drawer even if another popup is still open. The first pass, unsubscribed, should stop at the subscription message. I close it and go through again in the subscribed state.

Chart points probably load asynchronously, so I wait with `app.Host.WaitFor` until `SeriesCountWritingRight` has at least two points before asserting anything. I find the point whose X label is "2 Jan.\r\n2020" and expect a Y value of 5. That label format is an assumption about how the view formats day captions, and it should be confirmed against the view model. I also check that `SeriesCountPinyinWrong` contains a 4, and that `tbNoDataCombined` is hidden. Then I switch the `TabView` segmented control to index 1, the month view. I wait until the no-data label is visible and `chartCombined` is hidden, which pins down the empty-period behaviour. Finally I pop the modal so later tests start from the draw view.

For the list request I select segment 1 and locate `listViewServerLists`. I find the button whose text is `Localization.Label.RequestList`. Matching on the localized label avoids depending on an x:Name that may not exist on a templated item. The free-user click must raise the subscription message. The subscribed click should compose a mail, which I read from `Xamarin.Essentials.Email.Composed`. I assume that is a test-side recording fake and need to confirm it exists in the test setup. I assert a single recipient, the support contact address, and a subject containing the request-list label. Afterwards I reset the segment to 0.

Neither test touches production code. Both must restore UI state, by popping the modal and resetting the segment, because the class shares one app instance across tests. Between them they pin down the paywall on both entry points, the mapping from day history to series values, the no-data fallback, and the composed email's recipient and subject.